When the TikTok browser popup loads, a failure while preparing the embedded browser (its data folder, WebView2 initialization, or navigation) escapes the async dispatcher callback unlogged and can crash or silently break the popup. Such failures should be caught and logged.

Loaded hands its work to Dispatcher.InvokeAsync with an async lambda, so it does not block. That lambda logs a start message, builds a folder path under LocalApplicationData, sets up the WebView2 core, subscribes CoreWebView2_WebMessageReceived, logs completion and points Browser.Source at the user's live page. Nothing wraps this. If WebView2 initialization throws, for example because the runtime is missing or the folder cannot be used, the exception leaves the dispatcher callback. It then probably surfaces as an unhandled dispatcher exception, or it is lost on an unobserved task, with no useful trace.

I'll wrap the whole body in a try/catch on Exception and log the full exception through HelperLog.LogWithConsole. I'm not adding per-call handling, because any step can fail and one log point is enough. I keep it inside the lambda, since a try around InvokeAsync in Loaded would not catch async faults. A test should force initialization to fail and check that an error is logged and the app doesn't crash.